Starting Power Shell on a solid and accepting without picking any face should leave the solid untouched and visible, with no leftover shell command. Right now an empty selection reaches the shell operation anyway, and that path fails instead of doing nothing.

In the shell operation, `facesInBrep` is only created inside the branch that copies the picked faces. With an empty selection, that branch is skipped and the code still goes on to `facesInBrep.WriteToFile`. The existing comment admits there is then no Brep to write to, so accepting the command with no face fails partway. The simplest honest fix is to stop early and return null when no face is picked, since there is nothing to shell. I prefer that to guarding only the write, because it also skips the pointless distance handling and background processing.

Returning nothing means the mode must treat a freshly created command differently from an edited existing one. A new command with no result should be discarded rather than left hanging in history. I'll thread an `isNewCommand` flag through `PowerShellCmdMode` into the `AbstractBrepOperationCmdMode` base. It defaults to false so edits of existing shells behave as before. The base constructor's handling of that flag still needs a look. The UI launch site should pass `isNewCommand: true`. The test selects a box, runs `PowerShellCommand`, accepts immediately, and pins that the box stays visible, still has 6 faces, and the command is disposed.